Nothing checks that a button's label text is actually drawn on the rendered page image. A regression could leave buttons blank and go unnoticed. I want an automated check that a labelled button on a page shows its text inside the button's area when the page is rendered.

I place a Button with the text "Order" at 0.5, 0.5 with size 1 by 0.3 on the first page of a new document, using CoreSetup.Place. Then I render the page through home.Diagram.RenderBitmap(false, true) and cast the result to Bitmap. I still need to confirm what those two flags mean so the label isn't suppressed. By my reckoning the button covers pixels 48 to 144 across and 48 to 77 down. I scan x from 52 to 139 and y from 52 to 72. That four-pixel inset keeps the button's dark border out of the count, so the border alone can never satisfy the test.

Comparing against a reference image would be brittle, because font rasterisation and antialiasing probably differ between machines. So I count pixels whose brightness is under 0.3 and require more than 20 of them. That is loose enough to allow for font differences, but a blank button interior should stay at zero. The assertion message reports the count, which makes a failure easy to diagnose. No production code needs to change for this test.